The summary of time windows names a best and a worst window, but a window with no samples can be picked as either. Its missing averages fall back to placeholder values, and that skews the ranking. Only windows that actually have samples should be eligible.

Right now rankedWindows sorts the window objects by a composite score. The score is avgPingMs plus twice avgJitterMs plus 300 times avgPacketLoss plus avgServerConsistencyMs. Any missing value falls back to 9999, or to 1 for packet loss. I then take FirstOrDefault as best and LastOrDefault as worst. An empty window has null averages, so its score is inflated and it sinks to the end. It then gets reported as worst even though nothing was measured in it. If every window is empty, one of them is still named best.

I'll keep the ordering as it is and filter at selection time. Best and worst will use the predicate overload that requires the "samples" value to be above zero. Dropping empty windows from rankedWindows itself would also work, but I'm not sure what else reads that list, so I'd check first. With no sampled windows, both values fall back to "unknown". A test should cover an empty window next to sampled ones, the all-empty case, and a single sampled window, which should come back as both best and worst.